The HUD's friend card is wired from the emoji/colors setup, far from where the player stats panel is assembled. It also relies on a reflection probe of a private field. It should be set alongside the rest of the stats panel's references, so the scene build reads in one place and keeps the HUD card distinct from any panel's card.

Right now, at the end of the colors/emoji setup, I look up UIManager and PlayerStatsUIManager. The stats manager comes from FindObjectOfType, with a fallback to a child of the UI manager. I then use reflection on the non-public "friendCard" field and assign the child CharacterCard named "friendCard" only when that field is null. The intent is sound: without its own card, the generic fill probably links the HUD's friend card to some other CharacterCard. But the wiring sits in the wrong section and needs its own lookups and a reflection guard.

The stats section already has a `stats` reference and is where storyText and the story book are set. Placing an unconditional `Set(stats, "friendCard", ...)` there drops the extra lookups and the null check. I still need to confirm that nothing else sets friendCard before this point, since that assignment would now be overwritten. A test should assert that the stats manager's friendCard is its own child card and not a card belonging to some panel.